In the web management screen, the PEDIDOS (orders) tab only lists orders. There is no way to open a single order to see its items and freight or to record its tracking code. Operators need to double-click an order to open its details, and the list should then reflect any changes made there.

The form builds a TabControl and creates one grid per tab through NovaAba, starting with gcPedidos for PEDIDOS. It keeps only the GridControl references, so nothing reacts to user interaction with a row. A details screen, frmExibirDetalhesWeb, takes a PTL_PedidoDTO. It probably shows ItensPedido lines and leads to the tracking-code dialog. To open it, I need the focused row of the orders grid. I take the grid's MainView, cast it to GridView, and keep it in a gvPedidos field so I can attach a DoubleClick handler. I assume NovaAba sets up a GridView as the main view, and I still need to confirm that, because the cast throws otherwise.

The handler uses a pattern match, GetFocusedRow() is PTL_PedidoDTO. Then a focused row that is not an order does nothing and does not throw. The details form is modal, wrapped in using, and owned by this form. After it closes I call Recarregar unconditionally, so a tracking code saved inside it shows up without checking DialogResult. A test should check that double-clicking a row opens the details for that order and that the grid reloads afterwards.